Several methods in the ISO 15765 application-layer local handler store a boolean in a temporary local only to return it on the next line. This adds noise for readers. The methods should return the expression directly, with identical behaviour, matching the same tidy-up going on elsewhere in the codebase.

Right now AreAllTimersStopped builds a local called result from the conjunction of five negated IsActive checks: P2Timer, P3Timer, NetworkLayerConfirmTimer, NetworkLayerIndicationTimer and RepeatRequestTimer. It then returns that local. The positive-response check does the same thing. It computes okResponse as the request SID plus 0x40, cast to byte so that 0xC0 wraps to 0x00, compares messageData[0] against it into a local, and returns the local. Neither local is used for anything else, so I return the expressions directly and leave the okResponse variable and its comment alone.

The order of evaluation and the short-circuiting stay exactly as they are. The byte cast still wraps. Nothing else in the handler needs to change. Existing tests of timer state and of positive-response detection should pass untouched. I would still want one case that pins the wrap, where an SID of 0xC0 matches a response byte of 0x00.